Configure Counts lets the user choose an automatic counts reset at a set time of day, but nothing ever acts on it. Counts are only cleared when someone opens the dialog and presses Reset Now. I want the program to reset the counts on its own, once, at the first minute check on or after the day's reset time. It should behave exactly as Reset Now does: save the same history rows when Save History is on, clear the same board counts, and stamp last_reset. The message log should record it as "Reset Counts", coming from GarnoNor rather than User.

Today all of the reset logic sits inside Counts_reset_btn_Click and works on the dialog's own Me.KP_BoardsDataSet. First it clears count_reset_stat. If count_history is on, it appends a counts_history row. Next it zeroes f1 and the related fields on every board flagged counts in Form1's Boards, matched by row index. It then zeroes ea through xt1 and total1, sets last_reset with Format(Now, "g"), writes Form1's Boards and counts back and refills them. With history on, it saves a second history row. Last it logs "User" / "Reset Counts - Manual" and calls sign_control. The minute timer can't reuse any of this, because the logic lives in an instance event handler that is tied to the dialog's copy of the data.

My plan is to lift the body into a Shared reset_counts that takes the dataset plus the log source and message. The button then calls it with the dialog's dataset, "User" and "Reset Counts - Manual", and keeps Me.Update() for itself. Form1.minut_timer_Tick calls it with Form1's own KP_BoardsDataSet, "GarnoNor" and "Reset Counts". There are two alternatives the code seems to invite. One is to have the timer open the dialog or raise its click. That would depend on a form that may never have loaded its data. The other is to copy the block into Form1, which would be a third copy of the history code. I'd rather do neither.

The two history blocks are almost identical. The first handles an empty counts_history (newNum of -1) by storing the running value as both the delta and the p field. The second has no such guard, which works only because the first save has just added a row. I'll merge them into one save_history that loops over the eight field names. It subtracts the previous p value, or 0 when the table is empty, and stores the running value in the p field. Both existing behaviours come out of that one rule. On the second call the counts are already zero, so the deltas become minus the previous running values and the p fields become 0.

Now the edge cases. When the main window's dataset is passed in, the zeroes land directly in Form1.KP_BoardsDataSet.counts, so the CountsTableAdapter.Update that follows writes them at once. The comment on the zeroing needs rewording to cover both copies. The Fill that follows reloads those zeroed rows before the second history save reads them, which is fine. Board matching still goes by index between data.Boards and Form1's Boards. When data is Form1's own set, that is trivially the same rows. count_reset_stat and msg_flg2 are touched from a Shared method now, so I need to check that they can be reached without an instance. Firing only once relies on last_reset: the reset sets it to Now, which is at or past reset_at, so the next tick's last_reset < reset_at check fails until the following day. I should confirm that comparison behaves as intended given that last_reset is written as "g" text. The reset time is rebuilt from the hour and minute only, on Today.

Outside this file, minut_timer_Tick needs the auto_reset check and the call, and its summary comment should describe the new step.

A test should drive the minute timer twice, starting from auto_reset on, history on, and a reset_time and last_reset far in the past. It should then reload everything from the database. The counts' ea and total1 should be 0, and f2 should be 0 on the flagged boards. History should hold exactly two rows with ea of 7 and then -7. The log should contain a single "Reset Counts" entry, which shows that the second tick did nothing.